PlayerControl tests reach past the game's real input path. One test sets a slot's hover flag directly. Another starts the analog menu-navigation coroutine by hand, because the game never starts it for players. Tests should drive pointing and stick navigation as real input does, so that bugs in the game's own wiring show up.

The modifier-key test flags the banana slot as hovered by setting slot.overSlot = true. That skips whatever the pointer-enter path does around the flag, such as the tooltip and current-slot bookkeeping. The stick-navigation test calls pc.StartCoroutine(pc.analogNEWSUpdate(0)) itself. So the test passes even though the real setup never starts that coroutine, and gamepad stick navigation of menus is probably dead in actual play. The root fix is in PlayerControl's per-player setup loop: start analogNEWSUpdate(i) next to where mainGUI and invInterface are wired for each player. Then the test can drop its manual start and simply set the UIHorizontal2 axis.

For hovering, I point at the slot through the same shared Boot.Point helper the other test classes are switching to. It goes through the event path instead of setting fields, so enter logic runs as it would in play. The navigation test should now check that stepping happens with no manual coroutine. If the coroutine were started twice, each axis hold would probably step twice, and the step counting should catch that.